The PowerPC jump table code for CASE/switch statements jumps through the link register. This overwrites the caller's return address, so the function's epilog cannot return correctly. The computed jump should reach its target without touching the return address.

Right now the jump table loads the table entry, adds it to the base, and moves the result into the link register with CodeMoveToLinkRegister. It then emits bclr with BO 20, using extended opcode 16 under primary opcode 19. LK is 0, so the branch itself does not write LR. The earlier move to LR still replaces the return address, though. Unless LR is saved and restored around every switch, the epilog's blr returns into a case label.

I'd rather not spill and reload LR. The count register is the natural scratch target for indirect jumps, so I'll use CodeMoveToCountRegister and change the extended opcode to 528, which gives bcctr. BO 20 and LK 0 stay the same. The result is mtctr rX followed by bctr (0x4E800420), and the comments should say "count register" instead of "link register". A test should find 0x4E800420 in the emitted words. It should check that the word just before it is mtctr with any source register (mask out the rS field and compare against 0x7C0903A6). It should also check that blr (0x4E800020) appears exactly once, in the epilog.